The export tests leave several everyday paths unchecked. Nothing confirms that an entity with no custom fields of its own, such as accounts, keeps the custom fields defined for customers or vendors out of its default mapping and still exports a clean CSV. Statement charges are not exercised at all, including the amounts and balances that come from their lines. The paging test also exports customers with an empty filter, while the export page really starts from its one-month default range. The tests should cover these paths the way users actually reach them.

The vendor test currently sets up one custom field, Region, assigned to Vendor. It adds two vendors, gives one of them a value, and checks that the vendor CSV built from the default mapping has a Region column holding "North". That shows custom fields reach the entity they belong to. It says nothing about the reverse: whether an entity with no custom fields stays free of the fields defined for others. Accounts are a natural case, because they have no data extensions in this setup.

I'll extend that test rather than write a new one, since the hosted company file already has the definitions I need. I'll add a second definition, Zone, assigned to Customer, and a bank account called Checking. After the vendor checks, I'll call DefaultMappingManager.GetDefaultMappingWithCustomFields for EntityType.Account, export through FileExporter.ExportToCSVFile with AccountEntity, and assert that the first data row starts with "Checking,". If a foreign Region or Zone column leaked into the account mapping, or the mapping code fell over on an entity without definitions, the export would fail or the row would be shaped wrongly. Asserting only the row's prefix keeps the test from depending on the exact column order of the default account mapping, which isn't what this test is about. The test name should also say that accounts come out with no custom fields.

Statement charges are the transaction type the suite doesn't touch. A new test will host one charge for Oak Bakery dated 2024-01-10 with quantity 2 at rate 10.00, plus an invoice two days later with the same line. The charge sends no amount, so the hosted file probably works it out from quantity times rate. I want the exported entity to carry Number "CH-1" and an Amount and BalanceRemaining of "20.00". The invoice sits alongside as a point of comparison on the same data. Its TotalAmount should be "20" and its Status "Open". The two are formatted differently, so I'll assert each exactly as its entity reports it instead of making them match. Both exports go through the existing January() helper. The export page filters charges like every other transaction, with a transaction filter, so the test should filter the same way and not use a list filter.

The paging test adds 230 customers, which at 100 per page takes three pages through the iterator. It currently exports them with a bare ListFilter, which isn't what a user ever sends. The export page defaults to "One Month", a range that ends today. I'll give the filter a ModifiedDateRangeFilter from DateTime.Today.AddDays(-30) to DateTime.Today. The customers are created during the test, so their modified dates are today, which is on the range's inclusive upper edge. That edge is the risky part. If the upper bound were turned into a timestamp at midnight, today's records would drop out and the count would come up short. The assertions stay as they are, 230 rows and 230 distinct ids, so a lost or repeated page still shows. The name gains "OfTheDefaultRange".

All of this rests on Host, Export and January() behaving the way the other tests already use them. I'll check that January() covers both the 10th and the 12th, and that Export accepts a transaction filter for EntityType.Charge just as it does for invoices.

The tests should pin down four things. Accounts export their own row with no borrowed custom columns. A charge's amount and remaining balance come from its lines. The invoice total and status come out as reported. Paging across the default one-month range still returns every customer modified today, each exactly once.